When staking with a dual offset ("offset 1 dual prev ref KB") at a station whose section lacks the reference segment, the output should show only the first projection's projected elevation, marked elevation and fill. It should not fail, and should not show a spurious "Guide Line Elv Taller Than Stake" warning.

A dual offset projects twice. The first projection comes from the staked feature along the offset, and the second should use the section's reference segment, here KB. At a station where the section has no KB segment, the second projection has nothing to project onto. The current code probably still builds or compares a second result in that case, from stale or default data. That would explain a wrong guide-line check and the "Guide Line Elv Taller Than Stake" warning. I still need to look at how the dual-offset path finds the reference segment.

The fix is to treat a missing reference segment as "no second projection" rather than as an error. The report then prints Projected Elev 1, Marked Elev 1 and Fill 1, followed directly by Staked Station, with no second group. The guide-line comparison runs only when a second elevation exists. The test stakes EP:right at station 100, shot at 1004.5 2100 100.5. It should pin down that exact consecutive output: projected 100.910, marked 100.500, fill 0.410. It should also assert that the warning is absent.